Across the report web service, the arrears notice builders pass customer and room IDs to HSPR_Fees_Arrearage_ReceiveFilter by turning an already-numeric ID into text and parsing it straight back. This adds clutter and an extra parse on every notice without changing anything. The IDs should be passed as they are, and every notice must return exactly the same fee rows as it does today.

In this file, both notice builders call HSPR_Fees_Arrearage_ReceiveFilter with AppGlobal.StrToLong(CustID.ToString()) and AppGlobal.StrToLong(RoomID.ToString()). CustID and RoomID already hold numeric values, probably long, since they go through the same long parameters either way. The round trip gives back the same value, so it only adds noise and hides the types being passed. I plan to pass CustID and RoomID directly. Wrapping them in a helper would keep the indirection, and I don't want that. The strCommID argument stays as AppGlobal.StrToInt(strCommID) because it really is a string. The filter building, including the CostID Regex cleanup and strAdoFilter, stays as it is, and so does the dt.Rows.Count check.

The same pattern appears in several other report classes, including the calls that pass room 0 to total all of a customer's rooms. I'll search the project and update all of them together, and drop the comments that describe the round trip. The only real risk is a variable whose type is not integral. The compiler will catch that. A test should check that the query runs with the same customer, room and community IDs as before, including room 0, and that an empty result still writes no record.